Several tuition and refund service methods name their term parameter "teamid" or "teamId", and a few other members use "Teams" or a vague "number" where they mean terms or a page number. The value is always a term ID posted as "termId", so the names mislead callers. The parameters and members should be named for what they carry, consistently in the interfaces and implementations, with no change in behaviour.

In this server class, QueryStuXFStufeeRecordInfo takes a parameter called teamid and QueryRefundXStudentByCondition takes one called teamId. Both store the value in the request hashtable under "termId", and each has a comment explaining that mismatch. The argument is a term identifier, so the "team" spelling is just a typo that has spread. I'm renaming both parameters to termId and updating the comments so they no longer read like a mapping note. The posted key "termId" and the other fields stay the same, so the request payload is byte-for-byte unchanged. I'm not touching the wire format, only the C# names.

The interface declares the same methods with teamid, and also GetXFFeeSpecialtyByTermAndStuId and QueryRefundXFStufeeItemInfo. Those get renamed there too, so the contract reads consistently. Because C# named arguments bind to parameter names, any caller that writes teamid: would break. I need to check call sites, although positional calls are probably the norm. In the same pass, SearchCommonTeams becomes SearchCommonTerms, and its callers have to follow: the view model, the test double, and the integration test. SearchChargeStudentInfo's number becomes pageNumber to match the key it feeds, keeping the existing minus-one offset. The existing test asserting on SearchCommonTeams should still pass once its call is renamed, which confirms the behaviour is the same.